The main menu's rate button should open the same store page as the rate-us dialog without typing the address a second time. The dialog also seems to play its sound before its label is set, so the first showing may play nothing or a stale clip.

Today C_RateUs hard-codes the market address right inside the OpenURL call in its click handling. The new main menu controller needs that same address for its eRate button. A second literal would drift the first time the package id changes. So I am lifting the address into a public const next to k_Rate and k_RateButton, and pointing both the dialog's rate button and C_MainMenu at it. I am not going with a static property or a serialized field: a const can be read statically from the menu without a reference to the instance.

In _Mgla, PlayOneShot(ms_CurentRateSound) runs before f_setTheLabel(). That method probably picks the clip to match the current label or locale. If so, the first opening plays a null or previous clip. I will call f_setTheLabel first, then play the sound, and leave the rest of the coroutine as it is. A test should check that the menu's rate button and the dialog open the same URL. It should also check that the first time the dialog shows, it plays the clip that matches its label.